A freshly created well draft should come up in a sensible default state. It should not be active, it should be a standard draft, and each design interval added to it should already carry a zero-cost cost option. Without these defaults, new drafts need manual setup before they can be used, or they sit in an inconsistent state.

The existing test shows that clearing Active on a draft leaves well.DWD.ActiveDraft null and well.AWD.ProgramData null. What happens when a draft is created through WellDrafts.New() is not pinned down. If a new draft became active, or got no defaults, it could silently replace the user's active program. Design intervals created without a cost option would probably leave cost calculations with nothing to read. The defaults most likely belong in the creation hooks of WellDraft and DesignInterval, not in the callers, so that every path that creates one gets them. Where "standard" is set still needs a look.

The test creates a new draft right after deactivation. It asserts that WellDraft.FindActive over well.DWD.WellDrafts still returns null. It then adds a design interval and asserts that di.CostOptions holds exactly one CostOption whose "Cost" reads 0. Related tests elsewhere (rule messages, engineer links, losses) are changing alongside and should keep passing.